In NumberDistanceList, a few spots put a freshly built object into a throwaway local and use it on the very next line. This adds noise with no benefit. Inline these temporaries so the code reads more directly, keeping behavior exactly the same.

In NumberDistanceList, the change handler wraps the incoming arg in a NumberDistanceChangeArg stored in arg2. It does this only when the type is MainSubChange, NumberChange or ValueChange, then passes arg2 to OnDataChange. The parsing routine builds a NumberDistancePair from tmpInt, tmpDouble and bValue into tmpData and immediately calls Add with it. Neither local is used again, so the names add nothing. I'll pass the constructor calls straight to OnDataChange and Add. The LabelInfomation.GetCopy method elsewhere gets the same treatment.

This is purely a readability cleanup. The evaluation order is unchanged: the unit conversion on tmpDouble still happens before the pair is built, and the condition guarding the change event is untouched. No test should need to change. Existing coverage of parsing and change notification should still pass, and a check that parsed pairs keep their converted distance and flag would confirm that nothing shifted.